When GetSafePath is asked to add a default extension, a path whose directory contains a dot, such as "/v1.2/script", does not come out as "v1.2/script.js". The directory's dot seems to be taken as the file's extension. Extensionless files under dotted directories should get the default extension like any other file.

GetSafePath(path, true, ext) should turn "/script" into "script.js", "/docs/" into "docs/index.htm" and "/docs/guide.php" into "docs/guide.htm". For "/v1.2/script" I expect "v1.2/script.js". The likely cause is that the extension check looks for a dot anywhere in the path, or finds the last dot across the whole string, instead of looking only in the last segment. That dot in "v1.2" then reads as if "script" already had an extension, and the result comes out wrong.

The fix is to find the extension only after the last slash, for example by getting the extension of the file-name segment rather than the whole string. Splitting on the first dot would fail the same way. The guide.php case still has to swap the existing extension, and trailing-slash paths still have to get index plus the default extension. I'll add a test for "/v1.2/script" and keep the existing cases as regression checks.